The test suite pins the behaviour of OperatorDataTable.StrSubstring_A, the helper that cuts a SQL-like string between a start marker and an end marker using numeric type codes. That behaviour is not something we mean to keep guaranteeing. The suite should stop asserting it, while the rest of the file's coverage stays in place.

Right now a theory and a fact exercise StrSubstring_A on "x FROM t WHERE y" and "x FROM t" with the markers "from" and "where". They check that type 1 gives "FROM t WHERE", type 2 gives " t ", and 99 gives an empty string. When only the start marker is present, they check that 7 gives "x FROM" and 12 gives " t". These codes are opaque, and the assertions fix exact slicing and case-insensitive matching. That turns the helper's current quirks into a contract. I would rather drop both tests than rewrite them around a clearer API, because nothing here asks for the helper itself to change.

Only these two test methods go. The DataTable builder above them and FormattersLeaveColumnsTheyDoNotNameAlone stay as they are, and no production code changes. This fits a wider trim across the test projects, which also drops other tests in the same way. After the removal I still need to check that the file's using directives and shared setup are still used. I also need to check that the remaining tests in the class compile and pass unchanged.